A long press that grabs no ball appears to drain the lift that the next throw gets. A throw made after such a press can fall short and miss when it should score. Every throw should start with its full upward lift, whatever happened on the press before it.

In BallControllerScript, on release, m_upVelocity goes back to MAX_UP_VELOCITY only inside the branch that launches a ready ball. That branch turns off isKinematic, calls addForce and clears m_isBallReady. Holding the press probably lowers m_upVelocity over time. When the press grabs no ball, the branch is skipped, so the reduced value carries over and weakens the next throw. The fix is to move the reset out of that branch so it runs on every release. I prefer this to resetting at the start of a press, because the press-handling path would need checking first. Resetting on release keeps the value right wherever the next throw begins. A release with a ball still ends with the value at MAX_UP_VELOCITY.

For the test, I extend the existing round scenario. After the miss, it does "press 40 400", waits 4 and releases without grabbing a ball. Then it throws a normal Score and checks that lblScore shows "4" in the sixth show. That pins down that the empty press no longer weakens the next throw.